The ODBC code that discovers SQL Server instances through SQLBrowseConnect is full of bare numbers. The handle type passes as 1 or 2, the environment attribute as 200 with value 3, and the return codes as 0, 1 and 99. A reader has to know the ODBC headers by heart to tell what any check means. The same problem appears where the handle wrapper frees its handle and compares the result to 0. I want these call sites to read in ODBC terms, with exactly the same behaviour as today, so the code is easier to review and harder to get wrong.

Today the discovery routine allocates an environment handle with SQLAllocHandle(1, …), sets attribute 200 to 3 through SQLSetEnvAttr, and allocates a connection handle with SQLAllocHandle(2, …). It then loops on SQLBrowseConnect. Each step counts return values 0 and 1 as success, and the browse loop also accepts 99 as "needs more data". Any other value ends discovery with an empty array. After each allocation succeeds, the code stamps _handleType with 1 or 2 so that ReleaseHandle in the handle wrapper frees the handle with the matching type. ReleaseHandle reports success only when SQLFreeHandle returns 0.

Nothing here is broken. The trouble is that the meaning lives only in comments such as "Return codes 0 and 1 both count as success". The same pair of literals repeats four times, and 99 shows up both in the error check and in the loop exit. The literals used for the handle type must also match what ReleaseHandle later passes to SQLFreeHandle. I'll add named constants to NativeMethods, next to the P/Invoke declarations: SQL_HANDLE_ENV, SQL_HANDLE_DBC, SQL_ATTR_ODBC_VERSION, SQL_OV_ODBC3, SQL_SUCCESS, SQL_SUCCESS_WITH_INFO and SQL_NEED_DATA. These are the names from the ODBC headers, so anyone can check them against the spec.

I considered a small helper such as IsSuccess(retVal) to fold the repeated pair. But the browse loop accepts a third value, so a helper would only cover some of the checks. Inline named comparisons keep every condition visible exactly as it is now. An enum would bring casts at every P/Invoke boundary for little gain.

The values have to match exactly: ENV 1, DBC 2, attribute 200, ODBC3 3, success 0, success-with-info 1, need-data 99. The types also need a look. retVal and _handleType are probably short, and SQL_OV_ODBC3 is cast to IntPtr, so I'll declare the constants as short or int to fit the existing signatures without new casts. The loop exit keeps its meaning: it stops when the result is not need-data or when the output length is under the buffer size. ReleaseHandle changes alongside to compare against SQL_SUCCESS.

For tests, the simplest pin is an assertion on each constant's numeric value, so a typo cannot silently change behaviour. If there is a test for instance discovery, it should still return the same list, or an empty array on failure, as before.